Three problems need fixing.

First, in custom font generation, glyphs in customerfont.json stored under lower-case hex keys such as "b0a1" are not picked up. The user's dots are lost, and a glyph left empty for generation does not get its dots written back under its own key.

Second, the data filter treats % and * in the typed text as wildcards, so searching for "%" matches everything instead of "5% off".

Third, a column name containing a hyphen, like "font-name", breaks filtering.

Also, glyph preview drawing allocates a new brush for every dot and never releases it.

In the custom-font loop I take each property `c1` of `dq[fn]`, upper-case its name into `hznm`, and then read the value back with `dq[fn][hznm]`. That works only when the file's key is already upper-case. With "b0a1" the lookup uses "B0A1", which is not the key in the file, so the user's string is never read. For a short value such as the "" that AppendHZ writes, the generated default string is assigned to `dq[fn][hznm]`, which probably adds a second, upper-case entry next to the original. The simplest fix is to go through the property itself, reading `c1.Value` and assigning `c1.Value`. Then the key's case no longer matters. I still upper-case `hznm` for `hzlist` and `phz`, because other code probably expects that form. Lower-casing the keys in the object is the alternative, but it would rewrite the user's file layout for no gain. A test should write lower-case keys, one holding explicit "0x…" dots and one empty, and check that both glyphs come out of the built font.

The filter builds CONTAINS, STARTSWITH and ENDSWITH as LIKE patterns around the raw value. DataTable's LIKE treats % and * as wildcards and [ ] as special, so the typed text has to be literal inside the pattern. I will bracket each of those four characters before adding the surrounding %, so that 5% becomes 5[%]. A bracketed character is read literally, and that includes the brackets themselves. A null value passes through unchanged. Equality and IN do not use LIKE, so they stay as they are. A test should filter on "%" over rows that include "5% off" and expect only that row.

`EscapeColumnName` brackets a name only when it contains one of a listed set of punctuation characters or a space. The hyphen is missing from that set, so "font-name" goes out bare and is probably parsed as a subtraction. Adding '-' to the set fixes this. A small DataTable with a "font-name" column, queried through SafeSelect with "=", should return its single row.

The glyph drawing loop calls `new SolidBrush(Color.Green)` once per lit dot and never disposes it. `Brushes.Green` is a shared system brush that must not be disposed. It draws the same colour and allocates nothing per dot, so I will use it there.